The direction reported with each GPS position is unreliable. The first fix, taken while standing still, reports NaN as the heading. When the receiver travels roughly south, readings fall on both sides of 0/360. They are averaged to about 180, so the reported direction points the opposite way. The once-a-second throttle also uses only the seconds component of the gap since the last update, so a gap of exactly 60 seconds is treated as a fresh update. Headings should be real numbers from the first fix and should average correctly across north.

In the position handler, the heading is smoothed through `angleQueue`. A new angle is enqueued only when `SpeedKmh` exceeds 1, and then the queue contents are averaged with a plain arithmetic mean. Two faults follow from that. If the receiver has not moved yet, the queue is empty, the division by `vals.Length` gives NaN, and NaN goes out as the direction. The plain mean also does not wrap, so 350 and 10 give 180. Separately, the throttle checks `diffSpeed.Seconds >= 1`. That is only the 0–59 component, so exactly 60 seconds reads as 0 and is throttled.

For the averaging, I keep the queue and its trimming. Before summing, I shift each value by whole multiples of 360 so it lies within 180 degrees of the first entry. Then I normalise the mean back into 0–360. This fixes the wrap at low cost, and the existing trimming stays as it is. I could switch to a vector mean with sin and cos, but that changes more than the wrap needs. When the queue is empty, I skip the division and pass on the heading just computed. For the throttle, `TotalSeconds` is the obvious fix, and simulation still bypasses it.

The replay test should catch both heading faults. I give it a first fix with speed 0, then several fixes heading south with small swings east and west, so the queue holds values on both sides of 0/360. The first notification must carry the first latitude and a non-NaN heading. The test then waits until the latitude passes 35.6785, allowing up to 200 sleeps of 50 ms. Longitude must end within the swing, and the cosine of the last heading must be at least 0.9, since per the test's comment the reader reports south as 0.

The reader instance is shared between tests, so a receiver left open elsewhere could already have put headings into `angleQueue`. The test closes the device and clears that queue by reflection before replaying. Otherwise stale angles would be mixed into the average.